The stream that is opened to hash the finished audio package has an opaque name, input2. It says nothing about what it reads, so the hashing step is harder to follow. Give the stream a name that states its purpose, and keep the behaviour exactly the same.

At the end of this method, after the archive and its stream are disposed, I open the finished package with File.OpenRead. I pass that stream to SHA256.HashData to fill packageSha256 in the returned object, next to packageBytes, taken from FileInfo, and the DAISY duration, segments and warnings. The local that holds the stream is called input2. The name suggests a numbered sibling, but it really names the zip being hashed. Related files are getting the same cleanup of opaque locals (n becomes measurements, old0 becomes metrics, excl becomes fragment), so I'm renaming this one to packageStream. That matches package and packageSha256 next to it.

This is only a rename. The using declaration, the point where the file is opened, and every field of the anonymous result stay the same. The stream is used in one place, so nothing else in the method needs to change. Existing tests that check packageSha256 against the zip on disk should pass without changes.